In the student skill panel, the cast-time stat shows the wrong upgrade delta for channeling skills. The value it compares across levels is not the per-channel cast timing, so players see a misleading cast time change when they look at upgrades. The delta should show the real change in cast time.

When both the current and next level have channeling entries, and the next level's CHANNELING_SKILL has the same count, deltaTime is taken from the last channeling entry. It subtracts index 2 of now's entry from index 2 of next's, then divides by MS_TO_SECOND. The result goes to WithDelta for UI_STAT_CAST. The cast time in a channeling entry is probably at index 1, not index 2. So the delta comes from an unrelated field and does not match the cast value it sits next to. I'll check the layout of the channeling arrays to be sure.

The fix is to read index 1 from both entries and leave the guards and unit conversion alone. The fallback when counts differ, or when there is no channeling data, stays the same. A test should set up two levels with different values at index 1 and at index 2 of the last entry, then check that the shown delta follows index 1 in seconds.